An NPC that should stagger its periodic update after a reset never gets the random offset, so every timer fires in lockstep. Separately, LookAround treats NPCs with both eyes lost as sighted and sighted NPCs as blind. Both should behave correctly.

The periodic block adds dt to curTime and runs once curTime reaches 5. Inside it, a value of 9999 seems meant as a marker asking for a random restart between 0 and 5. The check is an exact equality on a float that has just had dt added to it, so it almost never matches. The marker is lost and curTime falls back to 0. Testing for curTime at or above 9999 catches the marker however much dt was added, and leaves the normal reset to 0 as it is. A test should set curTime to 9999, run one tick, and expect a value in the random range rather than 0.

In the later block, LookAround gets a boolean made from CheckSpecialFlag(LostEye). Today it passes true when fewer than 2 eyes are lost, which looks inverted. Probably the parameter means the NPC cannot see. Flipping the comparison to 2 or more gives the intended case. I should check LookAround's parameter meaning and its other callers before settling on this. A test should cover 0, 1 and 2 lost eyes.